The bill-entry pages are full of small noise that makes them harder to read and review. Code calls ToString() on values that are already strings, such as the callback parameter and a text box's Text. It stores a next document number in a variable called sql even though it holds a query result. A grid row-editing handler declares a local that nothing uses. I want this page tidied so the code says what it means, with exactly the same behaviour for every callback action, document numbering and focus handling. The same cleanup is going into the sibling bill pages.

The callback handler on this page compares e.Parameter against string codes: "-200" hides controls, "-300" resets fields, "1" saves, "-1" deletes, "2" recalculates the total, "3" changes the customer name, "4" starts a new transaction number, and "5" and "13" print. Every comparison first calls ToString() on the parameter. That parameter is already a string, and the handler has just read its Length. The extra call does nothing except make each branch look as if a conversion were needed. The focus check on doc_ref_no does the same thing with Text.ToString().Length.

In set_doc_no, the result of the max(bill_no2)+1 query comes back as a string named sql. That name suggests the variable holds query text, which is misleading. I'll rename it next_no so it says what it holds. The fallback to "1" for a null or empty result stays as it is. So does the rule that tr_id is overwritten only when it is empty or force_update is set. The non-short-circuit | in that condition is harmless here, and I'll leave it alone so I don't widen the scope.

ASPxGridView1_StartRowEditing assigns IsNewRowEditing to a local isNew that is never read. I'll delete that line but keep the empty handler, since the markup probably still wires the event to it and removing the method would break the page.

I'm choosing plain removal of the redundant calls rather than switching to a switch statement or string.Equals with a comparison type. A switch would read better, but it is a larger restructuring to review. Ordinal comparison is already what Equals on a string does, so nothing is gained there. Removing ToString() on a string instance keeps the original null behaviour. Both forms would throw on null, and the Length check before them already assumes the parameter is non-null. For Text on a DevExpress text box, the property returns a string, so dropping ToString() changes nothing either.

The sibling pages get the same treatment. That includes similar renames where a variable was misnamed, such as a query string called sql_update that actually performs an insert, and an int named tr_id that shadows a control. The redundant (object) cast before hf.Get also goes. Those pages should be checked so the cleanup is consistent. For testing, I'd exercise each callback code through the panel and confirm the same method runs as before. I'd also check that a new document gets "1" when bills2 has no rows for the company and type, and the next number otherwise. Finally, I'd confirm that entering grid edit mode still works.